In the mission-complete menu, the local variable holding the "Next" button is named `backButton`, even though the button is `ACCEPT_BUTTON` in the accept group. The misleading name makes the menu setup harder to read and maintain, so it should be renamed to match the button's role.

The menu builds an exit button that sends the player to the Hangar, then a second button named "ACCEPT_BUTTON" in `Button.ACCEPT_BUTTON_GROUP` with the text "Next". That second button's `OnLeftClick` just invokes the `OnLeftClick` event on `mainMenu.ExitButton`. The local that holds it is called `backButton`, which suggests going back. Nothing in the visible setup points that way. Anyone reading the block could easily confuse it with the exit button.

I'll rename the local to `acceptButton` so it matches the control's `Name` and `Group`. The name is only used in this block: when it is built, when the click handler is attached, and when it is passed to `mainMenu.Add`, so those three uses change together. Behaviour stays the same. The `Name` string, the group, the text and the forwarding to the exit button's click are all untouched, and because it's a local, no other code refers to it. No new test is needed beyond checking that the menu still builds.